In the daypart restrictions form, once a template is selected in the dropdown, neither save button can create a new template. Whatever name the user types is replaced by the selected template's name, and that template gets overwritten. Saving under a typed new name should insert a new template. Saving under an existing template's name should still update that template.

Right now buttonSaveTemplate_Click and buttonSaveTemplate61Above_Click both read comboBoxTemplates.SelectedItem and write its DisplayName into their name box (textBox2 or textBoxTemplateName6Plus). They then call SaveTemplate with true, which updates in place. So a typed name is overwritten, and a new name only ever comes from the prompt when nothing is selected. I'll stop overwriting the box and treat the typed name as the source of truth. The update flag becomes whether that name already exists, via a TemplateNameExists check, rather than whether something is selected. An empty box still brings up the name prompt. Choosing a template probably still fills the 6Plus box with its name, so plain re-saves keep updating.

The test in this file saves "Morning" with a checkbox ticked, then clicks buttonTemplateNew_Click. It types "Evening" into the 6Plus box and saves with that handler, then types "Night" into textBox2 and saves with the other. ReadTemplates should return Morning, Evening, Night in that order. Morning should still have D0_H06 set, which shows it was not overwritten.